The three places that read channel files (two branches of the load-from-drive path and the open-file path) each store the parsed channel number in a variable called `caps` and the split characters in one called `MyChar`. The names say nothing about what they hold, and the comments ("variável que vai servir para gerar a lógica", "Se o CAP for igual á da label") do not help either. Anyone maintaining the parsing has to work backwards to see that it is a channel number matched against the labels. Rename these and fix the comments so the code describes itself, with no change in behaviour.

Each of the three readers follows the same steps. It takes the whole file as a string, splits it on carriage return, line feed and comma with empty parts removed, and walks the tokens up to `words.Count() - 2`. When a token parses as an int through `int.TryParse`, the value goes into `caps`. That value is then compared against `Convert.ToInt32(listaLabels[j].Text)` for j from 0 to 155. On a match, the next token, with its quotes trimmed, fills `listaTextBox[j]`, and the token after that is checked for "D". So `caps` is the channel number of the record, and `MyChar` is the set of separator characters.

The problem is only in the naming. `caps` probably meant something to whoever wrote it, but it is unclear in context, and the comment next to it calls it a variable for "generating the logic". `MyChar` sounds like a single character and not the split set. The comparison comment "Se o CAP for igual á da label" repeats the unclear term and also has an accent error. Because the same block is copied into three places, a reader runs into the same confusion three times.

I am choosing a plain local rename in each copy: `numero_canal` and `separadores`. The names are in Portuguese to match the surrounding comments and identifiers such as `contador`, `listaLabels` and `listaTextBox`. The repetition itself suggests pulling the split-and-match loop into one shared helper. I am not doing that here. The copies are not identical: the first branch filters the name, and its loop variable is written differently. Merging them would be a behavioural refactor, not a readability fix. I could also turn the separator array into a shared static field. That would touch declarations elsewhere in the class, and a rename alone keeps each change local and easy to check.

The edits stay within each block. In each one I rename the declaration, the `out` argument to `int.TryParse`, the equality test against the label text, and the `str.Split` / `text.Split` argument. I also update the comment on each declaration and each comparison to say "número do canal". Both variables are declared locally in each block, and the third one even carries the misleading comment "variável global". So I need to check that no other use of `caps` or `MyChar` sits further down in these scopes, for example in lines below the "D" check that I have not yet gone through. If one exists, the rename will not compile until that use is updated too. Outside these blocks the names should not be referenced, since each block declares its own.

There are no behavioural edge cases, because nothing about the parsing changes. The loop bounds, the 156-label scan, the quote trimming and the "D" check all stay as they are. Any existing quirks stay as well, such as a channel line truncated at the end of the file being skipped, or a label whose text does not parse throwing from `Convert.ToInt32`. Those are outside this task.

For verification, the build must succeed. Loading the same channel file through each of the three paths should fill the same text boxes and apply the same "D" handling as before. A useful check is a file whose lines are out of channel order, confirming that each record still lands in the box whose label carries its number.